When a remote recording store holds many directories, the FSP directory listing comes back incomplete or never finishes, so directories past the first chunk are missed. The listing should be read in full, however long it is, so that every directory gets found.

I think `FSPDown.fspcmd` probably gets the listing from a child process and reads its standard output in a way that only works while the output fits in the OS pipe buffer. One likely cause is waiting for the process to exit before draining the stream. Once the listing is larger than the buffer, the child blocks on a full pipe, and we either hang or keep only part of the text. The fix belongs where the process output is collected: drain the stream fully before (or while) waiting for exit, rather than adding a larger timeout or chunk size. I still need to check how `fspcmd` launches and reads the process.

The test should build a listing well past any plausible buffer size. It creates 2000 directories under the fake remote root, named with a "2024" prefix so they probably look like the date folders the lister expects. It pins down two things. First, the raw `fspcmd` output for `-ls /` still ends with the "[end]" marker after trimming, which proves nothing was truncated. Second, `FSPDown.Run` on that listing fills `dirs` with exactly 2000 entries, so the parser sees every line.